The message queuing code sets and checks contact status with bare numbers (1, 2, 9). Readers have to remember what each number means, and a typo would go unnoticed. The statuses should be expressed through the project's existing message-state definitions so their meaning is clear, with no change in behaviour.

Right now the queuing loop only picks up requests whose StatusID equals 1. It stamps the QueueMessage with StatusID 2 and "In Queue". After trying MsgQueues.Send, it marks the contact 2 on success, or 9 with "Failed To Add Queue" in the catch. The comment explains the rule in words, but the code itself only shows magic numbers. The Enu_MsgState enum already names these states: New, InQeque and FailedToAdd. So I'll cast those members to int at each spot instead of adding local constants that would duplicate the enum.

The numbers have to stay identical. I still need to confirm that New, InQeque and FailedToAdd really map to 1, 2 and 9. I'll leave the misspelled InQeque member alone, because renaming it would ripple into other code. The StatusDesc strings stay as they are. A test should check that only New contacts get queued, and that success and failure store the same integers as before.